In the inventory HUD, toys that are neither equipped nor bagged are placed into home slots by their position in the full toy list. Equipped or bagged toys therefore leave gaps, so some home slots stay empty. Unequipped, unbagged toys should fill the home slots contiguously from the first slot.

Right now the loop over inventory.Inventory.MyToys skips toys that are Equipped or InToyBag. For the rest it uses the list index i to pick m_homeBoxes[i], and it uses the same i to look up the parent in m_menuElements. Every skipped toy still uses up an index. So home toys land in scattered slots and leave holes, and a toy near the end of a long list can index past the end of m_homeBoxes even when only a few toys are at home.

I'll keep a separate counter that starts at zero and goes up only when a toy is actually placed. I'll use it for both the box and the parent lookup. This keeps the existing filter and the list order. I'll also update the comment above the loop: overflow now happens only when there are more home toys than home boxes, and this change still doesn't guard against that. A test should give the player equipped, bagged and home toys in mixed order. It should check that the home toys take the first slots in order, with no gaps.